The text field formatter library now lives under the Id.Core.TextFieldFormaterHandler namespace, and the shell still imports the old Id.Core.TextFieldFormatter one, so it no longer builds against the library. The shell should compile again with the same behaviour, including status images.

This file imports Id.Core.TextFieldFormatter next to TXTextControl, TXTextControl.Windows.Forms and several Id.Core namespaces. The UpdateStatus signature takes a bare Image parameter. Once the formatter namespace is renamed, that using no longer resolves, so I switch it to Id.Core.TextFieldFormaterHandler. With the new set of imports, a bare Image is probably ambiguous between System.Drawing.Image and another type called Image that one of the imported namespaces exposes. TXTextControl is the likely source, but I still need to confirm which one it is. So I write System.Drawing.Image in the UpdateStatus signature.

A file-level alias such as using Image = System.Drawing.Image would also fix it. I prefer explicit qualification because it only touches the places that are ambiguous and hides nothing. The other shell files that import the formatter namespace need the same rename, and frmMain's Image.FromFile calls need the same qualification. Afterwards I need to check that every file builds. The key test is that UpdateStatus still shows the status image and still loads or skips the URL as it did before.